In the My Bets popup's My Team tab, the team count does not follow removals. If I untick a followed team in the league list, the row goes away but the count keeps its old value. Delete-all and closing the popup also need to leave things consistent. The count should always match the rows shown, and closing should return cleanly to the match bet list with no errors.

Right now DeleteDataMyTeam destroys the grid child and does nothing to MyTeams. Its own comment says MyTeams keeps the entry, so the displayed count is not lowered. OnDataWatchMyTeamItems never copies the incoming dictionary into MyTeams, so MyTeams is probably stale from the start. ClearData destroys every child of the shared UIGrid and sets reloading. That wipes my bets' rows too, and the reloading flag may keep later deliveries from behaving.

My fix has three parts. The watch handler stores a fresh copy of the delivered dictionary in MyTeams. The delete path removes the entry and calls UpdateTotalMyTeam so the label drops. ClearData removes only MyTeamItem rows, including inactive ones, and leaves the bet rows and their count alone. I'd rather keep MyTeams authoritative than recount grid children, because the grid also holds the bet rows. Destroy is deferred, so counting children right after it would still see the old row.

The test follows two teams, opens Tab2, and checks that MyTeamLabelCountNum reads "2" with two MyTeamItem rows. It unticks one team and expects "1" with one row, then delete-all and expects "0" with none. It closes the popup and expects SportsBookMyBet gone, a MatchBetList present and no errors. Whatever else reads the reloading flag still needs a look.